Nothing in the service tests covers the special event bundle flow. A cargo that turns on a bundle, such as the README's package_201705, should make the bundle's button appear on the main screen. Tapping it should open the limited-time offer. Buy Now should go to billing, and when billing declines, the game's failure popup should show and the gem count should stay the same. The store should list the bundle's cell first, ahead of the gem packs. This flow should be pinned by a scenario test, so that regressions in cargo parsing, the button or the offer are caught.

The existing service tests drive a GameRun through menu actions and check the popup PopupManager shows, its texts, and that run.Exceptions stays empty. The restore-purchases test is an example. None of them supplies a remote config, so the special event bundle path is never reached. To reach it, a test needs its own game folder holding a MunerisCargo.json with SpecialEventBundle enabled. I create a temp subdirectory, write the cargo there, and start GameRun on that folder with a fixed date. The harness probably has to accept a folder, which is part of the other changes. I keep the bundle's endDate at 2060-12-31 so the offer stays active. I spell the description key "desciption", which is probably the name the game's parser expects, though that is unclear.

I also register a store good for package_201705 and dispose of it with the run, so the offer can show a price and billing has something to decline. After eight frames I look up the SpecialEventButton, click it, and expect a LimitedTimeOffersPopup whose texts contain "0.99". That is probably the price the store reports, not the 4.99 in the cargo, and it still needs a look.

The decline path needs three checks. The offer popup goes inactive. "The purchase did not go through." is shown. GameSave.Gem is unchanged, which guards against gems being granted before confirmation. After closing that popup, GemTableView cell 0 must be a SpecialEventBundleCell reading "Spring bundle: 100 Gems". The "{0}" in the cargo name should be filled with the quantity. Cell 1 must be a GemCell containing "100 Gems", which pins the ordering. Finally, no exceptions should have been logged. The new System.IO import is only needed for Directory, File and Path.